The generated RCMMI proxy classes give their request buffers vague names. The size passed to `Allocate` is stored in a local called `value`, and some other proxies use `bytesToSend` for it. That name tells a reader nothing about what the number means. The proxy code should use one clear, consistent naming convention across the files. Behaviour and the bytes on the wire must not change.

In the input-channel-status client proxy, the dispose path and `NumberOfChannelOnLineChanged` both compute a buffer size into a local named `value`. In the dispose path it is a fixed 13. In `NumberOfChannelOnLineChanged` it is 9 plus `IntMarshaller.SizeOf(nbOnLine)`. The local is then handed to `mConnectionHandler.Allocate`. Since it is the buffer capacity, I'll rename it `capacity` wherever it is built up. In the remove-ref path the local holds only a constant and is used once, so I'll pass 13 to `Allocate` directly instead of keeping a throwaway variable. I could have renamed that one as well, but inlining reads more simply.

The same convention has to go into the sibling proxies: the SNMP settings server, the input-channel-status server, IPP and uniFLOW. In the proxies that use `bytesToSend`/`bytesToWrite`, I'll rename the stream to `toSend` so the size name isn't confused with the buffer. I'll also drop the leftover IProvider marker comments. Other proxies probably need the same treatment, so I still need to check them. Nothing observable changes: the same sizes are allocated and the same fields are encoded in the same order. The existing round-trip tests should pass unchanged. A test that pins the encoded message bytes for these calls would confirm it.